The remote counter app has several robustness bugs in how it talks to the counter and tracks batch rows. A failed connect leaves the serial port open. Disconnecting can hang. A Dump or Empty message can crash when no message window is open. A malformed line in the seed parameter file throws. Reset removes only one of the pending lines. After a Dump mid-batch, the "Incomplete" marking skips the last line and can mark the wrong rows. The inventory file is saved only when the counter happens to be connected. These should all behave correctly so that runs and records stay trustworthy.

Start with connection handling. When the ping to the counter fails, the handler shows "Failed to connect to the counter" and returns, but `esc2Serial` stays open, so the next attempt on the same COM port probably fails. I close it before returning. In `disconnect_Click`, `readThread.Join()` blocks the UI thread. `ReadData` pushes nearly every update through `this.Invoke`, so if the reader is inside an Invoke when disconnect is clicked, both threads wait on each other. I want to keep the disconnect synchronous, so I poll with `readThread.Join(20)` and call `Application.DoEvents()` between polls. That lets any pending Invoke run and the thread exit. A background-only teardown would change too much of the flow.

In the reader's message switch, the "Dump" and "Empty" branches dereference `msgForm` directly. If no alarm dialog was ever created, or it was already closed, this throws on the reader thread. I check for null and `IsDisposed` before closing it. Dump still always calls `postDump` through Invoke, and Empty still requires `bAlarm`. In the row-advance path, `rowNo_curr++` runs on the reader thread while the UI thread reads `rowNo_curr` inside the delegates. I move the increment into the same Invoke that colours the new row green. That way the counter and the row it indexes change together on the UI thread, and the following EnsureVisible sees a consistent value.

The "Incomplete" marking loop runs `mm` from `rowNo_curr` while `mm < batchNo`, and it indexes `listView1.Items[mm - 1]`. Two things are wrong. The bound drops the last line of the batch. The index is into the whole list view, not the batch, so once earlier batches exist it marks the wrong rows. The batch's rows live in `itemNew_List`, so I index that and make the bound inclusive. The LightPink removal loop has similar problems. It returns after the first match, so reset leaves the other pending lines behind. It also never removes the matching entry from `itemState_List`, which drifts out of step with the list view. I remove every LightPink row that belongs to `itemNew_List`, remove the same index from `itemState_List`, and step `i` back after each removal. The `itemNew_List` check keeps older pink rows from earlier batches in place.

When the seed parameter file is parsed, a short line indexes past `parts[4]`. I skip any line with fewer than five fields and do not fail the whole load. In the save path, the inventory file is written only inside the branch that first disconnects a live connection, so with no connection nothing is saved. I close that branch after the disconnect and write the file every time.

Two fixes are needed in the serial class. Its constructor assigns `logger` at the end of the try, so the catch handlers may log through a null logger. I assign it first. Its framing also keeps any text before the first STX when a new chunk starts, so a partial frame can corrupt the next message. I cut everything before the first STX before counting ETX.

Tests should cover these behaviours. After a failed connect, `IsOpen` reports false. A reset during a three-line batch leaves the list view and `itemState_List` the same size. After delete, the row counts and the row index of the "inComplete" line shift by one. A Dump from the counter mid-batch marks the remaining lines of that batch, up to and including the last one.